When the units configuration file changes, the reload is throttled. But once the throttle window ends, the reload runs again even if nothing changed during the window. Each change therefore leads to a second, useless reload. The follow-up reload should happen only if the file changed again while throttling was active.

Today `unitsConfigurationFileChanged` returns at once while `_isTimerActive` is set, so any change that arrives during the throttle window is simply dropped. When the timer fires, the callback sets `_isForcedNextCall` and always calls `unitsConfigurationFileChanged()` again. That catches changes made during the window, but it also reloads after every quiet window. Each real edit probably starts a fresh timer as well. The callback has no way to tell whether something actually happened, so it reloads unconditionally.

I'll add a `_hasPendingChange` field. It is set in the early-return branch while the timer is active, and cleared in `startTimer` so each window starts clean. The callback then calls `unitsConfigurationFileChanged` only when the flag is set, and clears it first. I keep `_isForcedNextCall = true` as it is, so a pending change is still applied right away.

I considered firing on every timer tick with a changed-file check instead. A flag is simpler and keeps the existing control flow.

Tests should check two cases. A single change triggers one reload. A change made inside the window triggers exactly one more reload once the timer fires.